The numeric keypad and the double-bet button edit the stake string the same way in several game pages, but each page has its own copy of that logic. The copies can drift apart, so one page might accept a leading zero or a stake over betCount digits while another rejects it. Stake keying and doubling should follow one shared set of rules on every page, with no change to what players see.

Today Game16QuickBet.OnClickNum handles the keypad itself. An index of -1 trims the last character when mStake is non-empty. Any other digit is appended only if it would not be a leading zero and mStake is shorter than UIGame40Root.Instance().betCount. SetDoubleBet leaves an empty stake alone. Otherwise it parses the stake as a long, multiplies it by two, and keeps the result only if it still fits within betCount digits. GameChoicePage holds the same code, and Game4D3D2D repeats it for its per-row stakes. I'm moving these rules into UIGame40Root as two methods, KeyStake and DoubleStake, because betCount already lives there. Each page then assigns the returned string and calls ShowStake, or ShowRows in Game4D3D2D.

In Game4D3D2D the number field has different rules: up to 4 digits, leading zeros allowed. So only its stake branch goes through KeyStake, and the number editing stays in the page. Tests should cover the edge cases. Backspace on an empty stake leaves it empty. A first digit of 0 is rejected. A digit at the betCount limit is ignored. Doubling an empty stake is a no-op. Doubling that would go past betCount digits keeps the old stake.